The interop layer's struct for a USB interface descriptor is called `OpaqueBuffer`. That name says nothing about what the struct holds. It is the out parameter of `WinUsb_QueryInterfaceSettings` and the return type of `WinUsb_ParseConfigurationDescriptor`, so anyone reading those declarations has to guess what comes back. The struct, and every declaration that uses it, should carry a name that says it is an interface descriptor. The memory layout and marshaling must not change, so existing callers keep working once they adopt the new name.

In the WinUsb bindings, `WinUsb_QueryInterfaceSettings` returns its result through `out KernelDeviceIo.OpaqueBuffer`. `WinUsb_ParseConfigurationDescriptor` returns a `KernelDeviceIo.OpaqueBuffer` outright. The struct itself is declared with sequential layout and Pack=1. Its visible members are private bytes with unclear names such as `Reserved` and `Reserved2`. Nothing in these declarations tells a reader that the value is an interface descriptor, even though that is how both functions use it. Its neighbour, `KernelDeviceIo.ConfigurationDescriptor`, is already named for what it describes.

I will rename the struct in KernelDeviceIo to `InterfaceDescriptor`, matching `ConfigurationDescriptor`. Then I will update both WinUsb declarations to use it. One option is to keep `OpaqueBuffer` and put a comment next to each signature. Another is to fall back to IntPtr and marshal by hand. The comment leaves the type name misleading wherever it is used. The IntPtr route changes how callers receive data. A plain rename keeps the attributes, members and field order, so what gets marshaled stays the same. The same cleanup gives `NameRecord`'s first two fields clearer names, `ConnectionIndex` and `ActualLength`. Their order and types stay the same, so that struct's layout is unaffected too.

The rename breaks the build anywhere `OpaqueBuffer` is still referenced. I need to search the whole project and update every use, not only these two declarations. Any code that reads `NameRecord.Size` or `NameRecord.Flags` also needs a look. A test should check that `Marshal.SizeOf` for the renamed struct is the same as before, and likewise for `NameRecord`. It should also check that both P/Invoke declarations still compile and bind with the new type.